The CRM integration logs every outbound call: dietician creation and amendment, patient existence check, migrated-patient notification, and the patient calls in the other CRM classes. Each log entry gets its call type and entity type IDs by looking up the name of an enum value in the lists loaded by ListManager. Those lookups should succeed for every CRM call, so each log is tagged with the right type. Right now the names the code asks for do not line up with the keys the lists hold. The enum naming should match the stored call type and entity type codes, so the lookups resolve and the logging works.

In the dietician create and amend methods, and in the patient existence check and migrated-notify methods, the code builds a log object first. It sets SystemApiCallTypeId by indexing ListManager.SystemApiCallTypeIdList with a name such as EnumSystemApiCallType.DieticianCreate.ToString(). It sets SystemApiCallEntityTypeId the same way, using EnumSystemApiCallEntityType.Dietician or Patient. Then it sets AttemptsCount to 1 and DateProcessLastAttempted to DateTime.Today. Because these are dictionary indexers, a name that is not a key does not fall back to a default. It throws, and that happens before the log is even filled in.

The cause, I believe, is naming. The lists are probably keyed by the code values stored with the call type and entity type records, and those look like upper-case, prefixed codes, for example CRM_DIETICIANCREATION and PATIENT. The enum names are PascalCase descriptions like DieticianAmend or PatientMigratedNotify, so ToString() produces strings that never match. I need to confirm exactly how ListManager fills these dictionaries. It is also worth checking whether the comparer ignores case, because that decides whether Patient against PATIENT could ever have matched.

One option is a mapping layer or attributes on the enum that give each member its stored code. The other is to rename the enum members so that ToString() produces the code directly. I'm renaming. Every call site already uses the ToString()-as-key pattern, and keeping the enum name equal to the code leaves one source of truth with no second table to drift. The cost is that the names become codes such as CRM_PATIENTPENDINGREJECTAMENDDETGET rather than readable words. I accept that, since the codes have to match exactly, including where they are abbreviated. The new names are not simple upper-cased versions of the old ones: DieticianCreate becomes CRM_DIETICIANCREATION and PatientCancelAmendmentRequest becomes CRM_PATIENTCANCELAMENDMENTREQ. So I have to take each name from the stored data, not derive it from the old name.

The enum definitions in the common enumeration namespace have to be renamed. Every reference across the CRM classes has to follow, including patient creation, amendment, get, historical products, delivery dates, cancel amendment, pending-reject details, historical notes and search. The compiler will catch any member name I miss. Renaming the entity enum member to PATIENT may make a bare Patient ambiguous in some files. In the search method I'll qualify the return type as Common.Entity.Patient, and other files may need the same. Anything outside these classes that persists or compares these enum names as strings still needs a look, because the old names stop existing.

A test should go through every EnumSystemApiCallType and EnumSystemApiCallEntityType member that the CRM code uses. For each one it should assert that ToString() is a key in the matching ListManager list, loaded from the real reference data. A second check should run one CRM operation, such as dietician creation, and confirm the log gets non-default type and entity IDs before the outbound call. This guards against the enum and the stored codes drifting apart again.